On Mono, two grid behaviours break. Pasting a block into the grid is always rejected as not fitting, even when it fits. Pressing Tab while a cell is being edited keeps focus in the grid instead of moving to the next control as it does on .NET. Both should behave as on Windows.

The paste check compares the block's width, maxByteLen, against this.Columns.GetColumnCount(DataGridViewElementStates.Visible) minus the anchor's visible position from ConvertDispColIndex. Mono's GetColumnCount(Visible) returns 0, so the right-hand side is zero or negative and every paste gets the rejection message. I don't want to rework the bounds logic. I only need a correct visible-column count, so I'll count the columns whose Visible is true myself with LINQ over Columns. The row check is fine as it is. This probably needs System.Linq in the file.

For Tab, the key handler walks from the grid, or from the form's active control on Shift+Tab, to find the next control. On Mono the editing control is itself a tab stop inside the grid, so that search lands back on the cell being edited. Before the search runs, I'll set EditingControl.TabStop to false when an editor exists. The test should begin an edit, feed a Tab message to the editing control, and assert that the grid no longer contains focus.